The form's setup code calls SetVisible on the overlay's ServerConnectionStateWidgetBottomRight and MainMenuButton through explicit casts to IxvoNo.Interfaces.IWindowsOverlay.IElement. This is noisy and hard to read. The code should call SetVisible on these overlay elements directly, with the same visibility behaviour as now.

Two places cast before calling SetVisible(true). One is the connection-state widget in the bottom right, set up next to the PDFButton switcher. The other is the main menu button, shown through a delayed callback after Timers.Wait(0.25f). The lines right after each cast already call other members on the same objects with no cast: SetMinimumRequirements, and the OnClick remove and add. So the concrete types the overlay exposes probably make SetVisible reachable directly too. That would happen if the overlay element types now expose it publicly, or if the overlay properties are typed as IElement.

I want the plain call, not a local variable holding the interface. It matches how the neighbouring lines use these objects and drops a long, fully qualified name. One thing still needs a look: SetVisible must not be implemented only as an explicit interface member, and no other overload should resolve differently, or the call either won't compile or will pick a different method. If it builds, behaviour is unchanged. The widget still becomes visible, and the menu button still appears after the delay when MenuButton is hidden.